When a person has no "InteractiveDecoration_ActivityReward_" collection set up for their ID, the reward lookup fails without any log entry, so missing reward data goes unnoticed. A missing per-person reward collection should be reported through the economy manager's normal logging.

Right now the reward lookup calls EconomyManager.Get.GetResourceCollection with the ID built from strPersonId. It passes null multipliers, bMultiplierCollection false, and bLogIfResourceCollectionIsMissing false, and the comment says on purpose that a missing collection is not logged. That silence is the cause: if a person like "baker" has no entry, nothing is reported. I could flip the flag to true and keep the named arguments. But every value I pass probably matches the method's defaults except the logging flag, so a single-argument call is simpler and follows the standard behaviour. I still need to confirm that the default for bLogIfResourceCollectionIsMissing really logs.

I also drop the sentence in the comment that says missing collections are not logged. Other callers of GetResourceCollection need a look in case they depend on the same defaults. A test should show that a known person ID still returns its collection, and that an unknown ID leads to a logged "missing collection" message.